The main file still imports namespaces from vendor and feature libraries it no longer needs: the RazorSDK USB stack, report config, file upload, rich text editor, database connection, import, files, crawler and DB config. Those dangling references stop the project building cleanly. Trim the imports to what the file actually uses.

This file opens with a long run of using directives. Some cover the RazorSDK USB and device-communication namespaces, and others cover several UltraWave_Suite feature areas: Report_Config, FileUpload, RichTextEditor, DatabaseConnection, Import_Data, ImportDevice, Files, Crawler and DBConfig. Device detection is moving to address-based checks through the shared helper library and the new 2xx/340 detection classes. So the RazorSDK USB path is probably no longer something this file should depend on, and a using directive for a namespace that no longer exists breaks compilation.

My plan is to drop only the imports this file no longer needs. I keep Base_Classes, SystemConfig, Device, Login, TimeManagement, GreaseGun and FFT, plus the Infragistics ones. I still need to check that no type in the file body resolves only through the dropped namespaces, such as a RazorSDK USB type or a report or crawler form. If one does, it has to be qualified or the reference removed. The test here is simply that the project compiles and the main form opens.